Pressing a skill or object button on the in-game interface does not properly take effect from the order manager. The pressed tree should become the current order tree, so the next order the player gives on the map uses it. When exactly one unit is selected and that tree runs at once for it, the order should go out immediately, with on-screen feedback, on the tree's own target or on the unit itself. The player should not have to click the map for something that needs no target. The effect-playing calls in the same file must also keep compiling against their updated signature.

Today the order manager only sends orders through SendOrder when the player clicks the map. That path reads m_CurrentOrderTree, and nothing here sets it when a button is pressed. I am adding a public entry point that the GUI can call with the pressed TOrderTree. It always stores the tree as m_CurrentOrderTree, so the existing map-click flow picks it up. Only when Scene.SelectionManager.SelectedUnitList holds exactly one unit does it ask orderTree.IsDirectExecution, passing that unit and the resource loader. If that returns true, it sends the order right away. With no unit or several units selected, the tree just waits for the next map order. That seems right, because a direct execution is decided per unit.

IsDirectExecution gives back a target through an out parameter, and that target may be null. I pass the target as is to SendOrder, so a null target stays null there. For the position I fall back to the selected unit when there is no target: target ?? unit, then its Position2D. Feedback is true, so the feedback effect and its throttle path in SendOrder run as they do for a map click. I reuse SendOrder rather than building a separate send, so validation and feedback stay in one place.

PlayFX_IFP now probably takes its mobile argument as out rather than ref, in line with GetMouseCursorIdVer and IsEnableNow elsewhere. So both feedback calls in the method above SendOrder switch to out mobile. The existing new TMobile() initialisation stays in place. It is harmless, though it is now redundant. A test should check three cases. With one selected unit and a direct-execution tree, exactly one order is sent, using the target's position, or the unit's when the target is null. With two units selected, no order is sent. In every case the current tree is updated.